The test helper that starts a friends match against Rami always builds the match-found message with the local player listed first. That leaves no way to test what happens when the opponent is first in the participant list, which is probably what decides who takes the first turn. Tests need to be able to start a match with either player first. Existing callers must keep today's order.

Right now `StartFriendsMatch(bet)` sends Rami's challenge, clicks the bet button, and builds a `MatchFoundMessage`. Sami (user-1, peer 1) goes in first and Rami (user-2, peer 2) second, always in that order. The game code probably reads the order of `Participants` to decide who opens. If so, every match test starts from the same side, and the remote-first path never runs. I'll add an optional `localFirst` parameter that defaults to true, so current calls behave as before. Rami is then inserted at index 1 or index 0. Peer ids stay the same either way: Sami is still peer 1 and Rami still peer 2. Only the list order moves. That matters because the shared test base delivers remote messages as peer 2.

Building two separate participant lists would also work, but one insert at a chosen index is smaller and reads clearly. The base class gets an `InMatch(localFirst)` helper that passes the flag through. A test should check that with `localFirst` false the match reaches ready with Rami to move and the local player waiting.